Sorting a numeric or date column sometimes falls back to a plain text sort even when the column's real values are all numbers or dates. The column should keep sorting numerically or by date, so that users see a correct order.

The sort tries a numeric and a date comparison while CompareAsDouble or CompareAsDate stays true. Each value that fails to convert counts toward a limit: once ascendingForDoubleCounter goes past 2, CompareAsDouble is switched off for the rest of the sort. The problem is that string1 can hold the descendingCheck value. That is a marker for the descending pass, not real column data, and it will probably never parse. Every comparison against it therefore counts as a failure. After a few such comparisons a clean numeric column is wrongly handed to text sorting. I want to skip the numeric and date attempts whenever string1 equals descendingCheck, rather than raise the limit, because a higher limit would only hide the problem.

The same guard is needed in the ascending path for both the double and date checks, and in the later comparison around items[j]. Whatever handles the marker when those branches are skipped still needs a look. A test should check that a fully numeric column, and a fully date column, sorts correctly in both directions. It should also check that a column with three or more real text values still falls back to text sorting.